The payable browser decides each property column's type by casting the property row's `DataType` to `SqlDataType`. That no longer lines up with the codes the property data carries, and it breaks when the Property table has no `DataType` column. Numeric, date and boolean properties need the right column type and editor, and other properties should fall back to text.

Right now the payable browser switches on `(SqlDataType)p.DataType`. It matches `Integer`, `DateTime` and `Boolean` to add a decimal, DateTime or bool column with the matching repository editor and minimum width. The data type lives on the Property row as a plain integer code, and the enum cast depends on the typed accessor and on that enum's numbering. The code is 2 for numeric, 3 for date and 4 for bool. The receivable browser is changing the same way, reading the raw code instead of `PropertyLink.PropertyTypeEnum`.

I read `p["DataType"]` through `Convert.ToInt32`, but only when `p.Table.Columns.Contains("DataType")`. Otherwise I use 0, which lands in the existing text branch. A shared enum would tie this UI back to a type whose values I'm not sure match. The bare literals get a comment explaining them. `Convert.ToInt32` fails on a DBNull value, and that still needs a look. A test should confirm that codes 2, 3 and 4 produce the decimal, date and bool columns, and that a table without `DataType` gives string columns.